The nested hierarchy listener in the service manager has an unhelpful name, AnonymousClassHierarchyProviderListener, and keeps a back-reference called enclosingInstance. Neither says what the class does. It only prunes service nodes when a root or child node is removed. This is part of a wider cleanup of confusing names across the GUI service and dialog code. The goal is readable code with no change in behaviour.

AbstractServiceManager's constructor registers a private nested IHierarchyProviderListener with the hierarchy provider. The listener's RootAdded and ChildAdded handlers do nothing. RootRemoved and ChildRemoved remove the matching NodeId from the owner's _serviceNodes Hashtable. The class name says nothing about that job, and the field enclosingInstance only describes how the class is nested, not what it refers to. The command manager has a near-identical listener with the same unclear naming. I'm renaming both listeners to NodeRemovedListener, because removal is the only thing they act on, and renaming the back-reference to _owner. Using the same name in both places makes the parallel structure obvious.

I considered merging the two listeners into one shared class. They write to different collections, though: a Hashtable here and a Dictionary<NodeId, CommandNode> there. Sharing would need a new abstraction, which is more than a naming cleanup calls for, so I'm keeping them separate. The class is private, so the only reference to update is the constructor call in AbstractServiceManager. No callers outside the class are affected, and what the listener does stays exactly the same. There is no new logic to test. The existing expectation should still hold and is worth confirming: removing a root or child node through the hierarchy provider drops that node's entry from _serviceNodes.